Mission data loading fails when a mission's `ic_bonus` attribute holds a fractional value such as "1.5", even though the icon bonus is meant to be a fraction. Decimal bonus values, including `freebonus`, should also load correctly whatever locale the device runs under. Today a comma-decimal locale can misread or reject them, and that breaks mission setup.

Right now `ic_bonus` goes through `int.Parse` and is stored in `IconBonus`, which the existing comment says is a float. Any fractional value throws, and the load aborts. The WalletBar play entry further down already reads the same kind of value as a float, so the fix is to match it: use `float.Parse` and keep the else branch that sets `IconBonus` to 0 when the attribute is missing. I also pass `CultureInfo.InvariantCulture`. The XML writes "1.5" with a dot, and a default culture that uses a comma separator can reject that string or read it wrongly. For the same reason I'm adding the invariant culture to the `freebonus` parse in the free-spin block, which needs a new `System.Globalization` using.

I'm not touching the int parses such as `free`, `freenum` and `game`. Integer parsing has no decimal separator to get wrong. Whole-number `ic_bonus` values like "2" still parse as floats. Other float parses, including the WalletBar entry, probably need checking for the same culture problem. A test should load a mission with `ic_bonus="1.5"` and `freebonus="0.5"` with the current culture set to de-DE, and check that the values come out as 1.5 and 0.5.